While the selection carousel is animating, the cards sliding toward the right-hand slots stay clickable. A player who clicks mid-slide can trigger a card that is still moving and shrinking. Buttons on cards in motion should ignore clicks until the carousel settles. The campaign screen's carousel has the same problem and should behave the same way.

In Manager_Select's move step, Mas[2] slides from (0, -48, 0) toward (278, -27, 0) and shrinks from 0.8 toward 0.4 scale. Mas[3] slides from (278, -27, 0) out toward (700, -27, 0). Both are driven by Scalar. On every step the code also sets the child "Button" on each card to interactable = true. So a card that is still moving can be clicked, which can start a selection for a card that is not where the player sees it. The fix is to set interactable to false for both cards during this step.

I'm not moving the change to a single point at the end of the animation, because this branch already sets interactable every step. Flipping the value here keeps it simple. The settle or rest state probably turns the front card's button back on, and I need to check that, or the carousel could lock up. Manager_Campany has the same block on CurrentPos[2] and CurrentPos[3], where slot 3 is null-guarded, so it needs the same change. A test should check that these buttons are not interactable while Scalar is moving and that the front card is clickable again once the carousel stops.